In the RationalNumber constructor that takes a double and a denominator base, the local variables are named DeciamlesBeforeQuote and DeciamlesAfterQuote. The names are misspelled and hard to read. They should say plainly that they hold the integer and fractional parts, so the rounding logic is easy to follow.

The constructor splits RealNumber with Math.Truncate into a whole part and a remainder. It then builds the numerator as the whole part times DenominatorBase plus the rounded remainder times DenominatorBase, casts that to int, and stores DenominatorBase as the denominator. The arithmetic is fine. The trouble is the names: "Deciamles" is misspelled, and "before/after quote" hides what the values are. I'll rename them IntegerPart and FractionalPart, which matches what Truncate and the subtraction produce. I'll leave the comment above unchanged, since it already describes the rounding.

This is a local rename only, so nothing outside the constructor has to change. Behaviour stays the same, including negative inputs, where truncation toward zero gives a negative fractional part. Existing tests of this constructor should still pass. If none exist, a quick check would pin the numerator down for a positive and a negative value with a non-zero fraction.